The subset-sum form (ExcelToolboxForm23) calls helpers that are not available where it lives. These are the gridline, split-row and settings read/write helpers, and the result is that the form does not build. Once it builds, the form should open in its default mode, format the report sheet the same way as before, and show the stored one-time message once. Then the new form test can run.

At the end of a run, the form formats the report sheet: borders, no gridlines, no zero display, a frozen split at row 2. It then reads a stored message from settings, clears it, and shows it once. Those calls go to SetWindowGridlines, SetWindowSplitRow, ReadSettingValue and WriteSettingValue as bare names, and these probably do not resolve from this partial class. The sibling code uses SetDisplayGridlines and SetSplitRow for the window operations. The settings helpers appear to live on ExcelToolboxForm14, so I call them qualified through that form rather than copying them here. A second copy would let the settings store drift between forms. I still need to check that ExcelToolboxForm14 exposes them as Shared and accessible. SetWindowDisplayZeros seems to resolve already, but I should confirm that too. Button1_Click in another partial file also moves to ExcelTools.ExcelHelper.ShowHelp in the same pass.

The behaviour has to stay the same: gridlines off, split at row 2 with FreezePanes, and the message cleared before it is shown so it appears only once. The new test checks that the form opens with RadioButton5 checked and KsTextBox disabled. Switching to RadioButton6 enables JsTextBox. Clicking Command1 with an empty target adds no sheet and leaves Command1 visible. That test does not reach the report path, so the report formatting probably needs its own check later.